The holiday validation in the profile controls reads the holiday grid by bare column numbers (0, 1, 2). That makes it hard to tell which cells are the "from" date, the "to" date and the add button. It can also silently break if the columns move. The check should refer to those columns by meaning, with its behaviour unchanged.

ValidHolidays looks at the first row of m_tmHolidays. If either of the first two cells has Data, and there is only one row, and cell 2 is not Enabled, it appends InvalidHoliday and returns false. The indexes 0, 1 and 2 probably mean the holiday start date, the end date and the add-item cell. That meaning is only implied, and it is duplicated wherever else the grid is handled. The same cleanup is being applied in the profile classes, where a switch on e.Column uses named payroll columns instead of case 0 and case 1. I want to match that style here with named column values such as HolidayFromColumn, HolidayToColumn and AddItemColumn.

These need to be compile-time constants with the same values as today, so the logic stays identical. Any other code in this control that indexes m_tmHolidays by number still needs a look so it uses the same names. A test should pin down the current outcomes. One row with a date set and the add cell disabled fails. An empty first row passes.